Sound events, music playlists and the string table each gather their game data their own way. The sound and music managers force a full reload of the synced data and scan every asset of the matching type. The string table keeps a separate dictionary with no link to the game's localized strings. So a newer remote asset does not cleanly replace the bundled one of the same name, and string keys never resolve to localized text. All three should read from the one named data lookup so they agree on which asset wins.

Today, the first time SoundEventManager needs an event it calls JsonManager.Load() and walks JsonManager.RemoteSyncData. It takes every SoundEventDataWrapper it finds and copies each entry into eventDict by displayName. MusicManager does the same for MusicPlaylistDataWrapper. Iterating all wrappers merges them rather than letting the later one of a given name replace the earlier, so an entry dropped from the remote copy probably lingers from the bundled one. Calling Load() from each consumer also probably reloads the catalog more than needed. StringTableManager.GetString only reads its own static table, so a key resolves to itself unless something fills that dictionary.

I'll have each consumer ask the catalog for its asset by name. Sound events come from JsonManager.GetData<SoundEventDataWrapper>("SoundEventData") and playlists from "MusicPlaylistData". GetString looks up a LocalizedStringEntry through JsonManager.GetEntry and falls back to the key when that returns null. I'm not keeping a type filter over the raw list, because the catalog's replace-by-name rule is the behaviour I want, and a second lookup path would only diverge from it. The static table goes away, so anything that still writes to it needs a look. One edge: GetData returns null for a missing name, and chaining .data on it will throw. That is stricter than the old loop, which simply found nothing. I'm accepting it, since both assets should always exist. While in the play path, I'll also assign the clip to the audio source before reading the duration and before the loop branch, and take the length from b.audioSource.clip.

The tests should pin down three things. A later asset with the same name replaces the earlier one. Lookups miss cleanly with null. Text falls back to English for Japanese and Simplified Chinese, and reads either Hungarian spelling. The tests should also call lookups directly instead of calling Load() first.